The quote line-item price calculations are hard to read. The total-price helper, the two places that fill in a row's "Totalprice", and the inline total calculation further down all copy intermediate values into throwaway locals (t1 through t6, tl). Each step is also initialised to 0 and then assigned on the next line. This makes the GST and discount arithmetic hard to follow and easy to break when someone edits it. I want these calculations written plainly. For every input, including missing (null) values and totals that would go negative, the computed totals must stay exactly the same.

Today getTotalPrice multiplies unitprice by quantity and copies that result into t1 and t2. It computes the GST amount from t2 and adds it back through t1. If discountper is non-null and non-zero, it copies the total into t3 and t4 and subtracts the percentage. Otherwise, if discountpri is non-null, it goes through t5 and subtracts the flat amount. Finally it clamps negatives to 0. The copies add nothing, because double? is a value type and each temp simply mirrors TotalPrice at that moment. The inline block that sets dr["TotalPrice"] does the same thing with t1 to t6. The two callers declare a variable as 0 and overwrite it on the very next line.

My plan is to do the arithmetic directly on TotalPrice. At each call site I will declare and assign in one statement, and I will rename the two-letter tl to total. I am careful to keep the operation order identical. GST is added before the discount, and the percentage discount is taken from the GST-inclusive amount. Floating-point results therefore stay bit-for-bit the same. I also keep every type as double? so the lifted-operator semantics do not change. A null unit price, quantity or GST still makes the total null. The comparison null < 0 is still false, so no clamping happens, and callers still fall back with ?? 0 where they did before.

The inline calculation in the later block is an obvious candidate to fold into getTotalPrice, but I am not doing that. The two are not equivalent. The inline version applies the percentage whenever rbtnPercent is checked, even if the percent is 0. In the flat case it always subtracts rntxtDiscountPrice.Value, and if that value is null the whole total becomes null and the row gets 0 through ?? 0. getTotalPrice, by contrast, skips a null discountpri and leaves the total intact. Merging them would quietly change what is stored for empty discount fields. That is a behaviour decision, not a cleanup, so I only strip the temporaries there. I leave its declaration of TotalPrice and discountPrice as 0 alone, because TotalPrice is reassigned straight away and discountPrice is assigned on both branches.

The second caller passes both DiscountPercent and DiscountPrice from the row. It relies on getTotalPrice preferring a non-zero percent and otherwise using the price. That selection logic keeps the same conditions, so that caller needs nothing beyond the rename. The first caller's ternary still passes null for whichever discount kind is not selected, and it remains unchanged apart from being assigned at declaration.

The edge cases I am checking by reading the code are these. A discount larger than the total still clamps to 0. A zero percent with a non-null flat price still uses the flat price in getTotalPrice. A null percent with a null price leaves the GST-inclusive total untouched. A null GST still propagates null in both the helper and the inline block. No other file needs to change. The helper is private and keeps its signature, though I should still search the class for any other callers of getTotalPrice to be sure.

For testing, I would pin down the arithmetic with characterization cases run against both the old and new forms. These should cover a plain unit price and quantity with GST, a percentage discount, a flat discount, a discount that drives the total below zero, a zero percent alongside a flat price, and null inputs for each argument. For the inline block, the key case is a flat discount left empty, which must still yield 0 in the row. Because getTotalPrice is private, this probably has to be exercised through the page's row-building paths, or through a small harness that calls it directly.